The mobile app carries its own private copy of the AES encrypt and decrypt routines. The same routines are now wanted in a shared library that other parts of the project can use too. Two copies of the cipher code can drift apart, and if they do, a file encrypted on one side may not decrypt on the other. The mobile app should use the shared implementation while keeping its existing AES_Encrypt and AES_Decrypt entry points. Output must stay byte-for-byte identical, so files users have already encrypted still decrypt with the same password.

Right now AES_Encrypt and AES_Decrypt in this file each build a RijndaelManaged instance with a 256-bit key and a 128-bit block in CBC mode. Each derives the key and then the IV from one Rfc2898DeriveBytes stream over the password bytes, using a fixed 8-byte salt and 1000 iterations. The data is pushed through a CryptoStream into a MemoryStream. The shared library class now holds the same two methods with the same parameters, so this file's copies are pure duplication.

I keep both public methods with their exact signatures and make each one a single call into the shared class. Callers inside the mobile project then need no changes. I could delete the methods and point every caller at the library directly, but that means touching call sites I would rather not disturb in the same step. The shared class has no instance state, so constructing a fresh instance per call costs little. The password bytes pass through untouched. The library's own file helpers hash the password with SHA-256 before encrypting, but the mobile callers hand in bytes directly, and whatever they currently derive must keep being passed as-is. Whether those callers already hash the same way still needs a look before anyone switches them to the library's file helpers.

This file also has to compile against the new code. It needs a using directive for RaptorLibrary.Encryption, and the mobile project probably needs a reference to the library; both need checking. After the change, the MemoryStream and cryptography imports here may be unused, unless something else in the file still relies on them. A test should encrypt a fixed plaintext with a fixed password using the old routine's output as a stored expected value and assert the delegated method produces identical bytes. It should also check that a round trip returns the original data, including for an empty array.